The WCF exit interceptor is probably shared across threads, so concurrent outgoing WCF calls overwrite each other's resolver and correlation flag, giving wrong backend resolution or correlation headers. Each thread's exit call should keep its own state.

Today `_resolver` and `_correlator` are plain instance fields, with `_correlator` initialized to true. If one interceptor instance serves many threads, which I expect, state set while building one thread's `CurrentExitCall` can be overwritten by another thread before it is used. Making the fields `[ThreadStatic]` statics gives each thread its own copy without adding locks on a hot path. A lock would serialize exit calls. Passing the state through every method would mean reworking signatures that the base class probably fixes.

A `[ThreadStatic]` field's initializer runs only once, on one thread, so I drop `= true`. On every other thread, and on any new thread, `_correlator` starts false and `_resolver` starts null. I still need to check that each call path sets both before reading them. Pooled threads also keep values from earlier calls, so stale state has to be overwritten every time. A test should run concurrent exit calls with different settings and confirm none of them sees another's resolver or flag.